Some comparisons in the dance score screen's score display cast both sides to int before comparing enum values: the heart-mode draw check on the winning team and the SS grade check. The score count-up also has a redundant double cast. Behaviour should stay exactly the same, but these spots should read as plain, type-safe comparisons.

In uiDanceScoreMyScore, the heart-mode result branch checks for a draw by casting both enumTEAM_ID.TEAM_ID_UNKNOWN and win_teamId to int. The grade block, which is skipped in heart mode, compares enumBeatKeyLevel.BEATKEY_LEVEL_SS with lvl the same way. Both comparisons have an enum constant of the same type on each side, so the int casts add nothing. They also hide the case where one side quietly becomes a different enum type, because through ints that still compiles. Comparing the enums directly keeps the result the same and lets the compiler reject a mixed-type comparison. The remaining grade branches after SS probably use the same pattern and still need a look.

In the count-up, fAnimScale is already cast to double. That makes the multiplication double, and m_MyScore, an int going by the example, is widened automatically. So its explicit (double) cast can go, and the rounding and final int cast stay as they are. A test should confirm that a draw still shows "draw", SS still shows "SS", and the count-up gives the same values, for example 4938 at 40% of 12345.